The field tree behind the FlexPivot field panel has two faults. Assigning a new list to `DataSource` when one is already set adds the new nodes to the old ones, so the tree ends up showing stale entries next to the new ones. A leaf node whose item is not a pivot field is also treated as if it held one. Space and double-click act on it, and it gets custom drawing. A new list should replace the old nodes, and leaves without a field should be left alone.

Today the `DataSource` setter clears the nodes only when it is given null. For a non-null list it calls `CreateNodes(Nodes, _dataSource)` without clearing first, and the doc comment even says that a second assignment appends. The fix is a `Nodes.Clear()` just before `CreateNodes`, with the comment updated to match. I'm not changing `CreateNodes` itself, because the setter is the one place that knows the whole list is being replaced.

Several handlers take "no child nodes" to mean "holds a field": `OnKeyPress`, `OnDrawNode`, the left-click handler and, in another file, `OnDoubleClick`. When a list contains things that aren't fields, such as plain strings, the leaf's Tag is probably null. The double-click handler casts with `as PivotEngine.PivotField` and then sets `pf.IsActive`, so it fails on such a node. I'm adding a `Tag != null` check to each of these guards, and `OnDrawNode` should fall back to default drawing so these nodes show no checkbox or filter marker. Checking only for null, rather than testing the Tag's type, matches how the comments describe these nodes: either a field or nothing. A Tag of some other type would still reach the cast. I still need to check whether any other handler relies on the same leaf assumption.

The test should assign two lists in turn, `{"a","b"}` and then `{"c"}`, and assert that exactly one node remains. With that node selected, it should invoke `OnKeyPress` with a space and then `OnDoubleClick` through reflection. It should assert that neither call throws and that the node's Tag is still null.